The reactor's meltdown light code carries an explicit float cast that the compiler's implicit conversion already covers. The same kind of redundant cast appears in several other files. The expressions should read plainly, with no change to how the light moves during a core ejection.

During a meltdown, within 5000 ms of the last core eject, the code takes the estimated server time minus ReactorLastCoreEjectServerTime and scales it by 0.001f to get seconds in num2. It then lerps MyLight from LightMeltdownStart to LightMeltdownEnd over 3 s and adds jitter scaled by CoreInstability. The explicit (float) wraps a difference that is already computed in integer arithmetic. Multiplying it by 0.001f promotes it to float anyway, so the cast only adds clutter. I'm dropping it rather than restructuring the expression, because the aim is purely cosmetic.

The subtraction still happens before any conversion, just as it does now, so overflow and precision behaviour stay the same. That holds whether the timestamp field is int or long, though I should confirm its type. The matching cleanup elsewhere follows the same rule: I keep a cast only where it changes the result, such as the divisor in the probe progress. A check should pin down that num2 is unchanged, for example 1500 ms since eject gives 1.5 s and a lerp factor of 0.5.